The help URL builder drops the topic into the URL raw. A topic containing spaces, ampersands or other reserved characters gives a broken or misleading link. When building the URL fails, the error is swallowed without a trace. Topics should reach the help page intact, and failures should be logged.

BuildHelpURL replaces "$(auth)" with an escaped value, but it replaces "$(topic)" with the raw topic string. Any topic containing a space, '&', '#' or '?' therefore changes the meaning of the URL. The online-help path elsewhere already runs the topic through HttpUtility.UrlEncode, so I'll encode it the same way here rather than invent a separate escaping rule. That keeps the two help paths consistent. The bare catch also hides why a URL couldn't be built. I'll capture the exception and write its message with Trace.TraceError, using the "EVMENIX - " prefix that DoXHelp already uses for its tracing. What the method returns after the catch stays as it is.

In DoXHelp, Process.Start may return a Process object or null when the shell hands the URL to an existing handler. Disposing it when present, via the null-conditional operator, releases the handle, matching the other help path. A test should check that a topic with spaces and '&' comes out percent-encoded, and that a URL without the placeholders passes through unchanged.